The export dialog in Kudu.ExportContacts gives the Outlook CSV and Google CSV formats, and the Outlook field format, no file-type filter or dialog title. Users who pick these formats should get the same CSV or Outlook personal store (.pst) save dialog as the plain Csv and Outlook formats.

Right now the switch on ExportFormat sets the filter and title only for FormatEnum.Csv and FormatEnum.Outlook. A user who picks OutlookCSV or GoogleCSV never reaches the CSV branch, so the save dialog does not get the "CSV files (*.csv)" filter or the CSV title. OutlookField does not reach the .pst branch either. The formats are CSV or .pst variants, and the exporters elsewhere are being made to accept them: the CSV factory's format switch takes OutlookCSV and GoogleCSV alongside Csv, and the Outlook factory accepts OutlookField alongside Outlook.

The simplest fix is to add these enum values as fall-through case labels on the existing branches. That keeps one place for each file type's filter, title and dialog handling, with no duplicated blocks. I should check that the FormatEnum values exist and that the picker offers them. A test should pin down that each of the new formats gets the matching filter and title.